The project node's "Bezugsgrößen" and "Dokumente" pages have no test coverage. Nothing checks that the reference-size grid lists each area with its computed value and any entered value, or that saving writes the entered values. Nothing checks that completing the page marks the project as complete and locks input, or that undoing the completion unlocks it. The gross and net area calculations for a property are also untested. Neither is adding a document or opening it from the list. Tests for these behaviours are wanted so regressions in these screens and figures are caught.

The existing tests for the project node open pages through the shared helpers (Open, Find, Rows, Type, Value, MessageBoxes) and check grids and database state. The Bezugsgrößen and Dokumente pages need the same treatment. I am adding three facts at the end of the class. They use those helpers plus OnDialog and ClickCell, and I still need to confirm those two exist with the signatures I assume.

For Bezugsgrößen, I open project 100 "Dachsanierung Rathaus" on that page and read dgStamm. The rows are expected to be Bruttogrundfläche, Nettoraumfläche and Bruttogeschossfläche. colAutowert should read "", "650,50", "1.000,75". colEingabewert should read "", "640,00", "". So the first row has no computed value, and the second already has a stored input of 640.

I type 1250,5 into row 0 and 650,5 into row 1, then click cmdSave. I check the lookup table with a string_agg ordered by lookupid, which gives "4:1250.5,110:650.5". That pins both the lookup ids and the storage in invariant decimal form, even though the grid shows German formatting. Then I click cmdAbschliessen, expect bezugsgroessen_vollstaendig to be true, and expect colEingabewert to become read-only. Clicking cmdQuittierungAufheben should reverse both. I compare with ToLower on the flag because the way the boolean comes back as text may vary, and I would rather not depend on it.

The computed areas also deserve a direct test that does not go through the UI. I reset data set 100 and call PMMain.GetBruttoFlaeche and PMMain.GetNettoFlaeche for property "100001", expecting 1000.75 and 650.5. Then I insert an air-space row of 49.5 into qrr_luftraum for a room of that property. With the include flag set, the net area should be 700.0. A property with no matching items, "100003", should give 0.0 rather than throw or return nothing. That edge case matters because the grid shows "" for missing values, and the function's contract should be checked separately. Whether the test database already has qrr_luftraum needs a look in the fixture setup.

For Dokumente, opening a document launches an external program, which is hard to observe. I write a small shell script into a fresh temp directory, named with a Guid so parallel runs do not collide, and mark it executable with chmod. When the script runs it writes an "opened" marker file. This ties the test to a Unix-like runner, which matches the chmod and /bin/sh usage. The page should first list Bauvertrag and Leistungsverzeichnis. I then register a handler for the FDoc dialog that calls AddDocument with the script path and closes the dialog, and click cmdAdd. The grid should then end with "Abnahme", so the name shown is the file name without its extension. Clicking that cell should open it, and I assert the marker exists.

Since the check runs right after the click, opening probably has to wait or be synchronous. If the open is fire-and-forget this could be flaky, so I need to verify how the page starts the process. Afterwards I delete the temp directory. The script path is quoted so a temp path with spaces still works.